The treasure tests are named after an outside numbering of "jobs": the class summary says "Treasure jobs 1-11", and every test starts with a prefix such as Job1_ or Job6_. Other test files and a battle test comment use the same numbers. These numbers mean nothing to someone reading the code, and a reference like "TreasureTests.Job6" forces a reader to go and find which test that is. Test names and comments should describe what they cover and make sense without that numbering, and cross-references should stay accurate.

Each test in TreasureTests has a name made of a job prefix and then a description, for example Job1_ScreenShowsDigsBreadTitleArrowsAndBreadHint or Job11_RulesTextAndClose. The class summary says the file covers "Treasure jobs 1-11 from the start". The descriptive part of each name already states what the test checks. The number only ties the test to an ordering that lives somewhere else, and nothing in the test bodies depends on it.

The fix is to drop the JobN_ prefix from all eleven methods and keep the descriptive text unchanged. I also reword the summary so it says "the treasure screens" and no longer gives a job range. I could rename the tests into new descriptive names, but the current suffixes are already specific and accurate, so changing them would only add churn. I could also keep the numbers and add a comment that maps each job to a behaviour. That keeps a dependency a reader can't resolve from the code, so I'm removing it.

One thing to check is whether the stripped names collide with other members of the class. Each test has its own description, so no two of the new names clash with each other. I still need to look at the whole class to be sure no helper already has one of these names. The Fact attributes and the test bodies stay as they are, so xUnit finds the same eleven tests and they behave the same.

Other files refer to the job numbers and have to change too. A BattleTests comment says the win "is TreasureTests.Job6". It should now name WonFightShowsRewardOnPlunderCard, because the old name will no longer exist and the comment would point at nothing. Some other test files open with header comments like "Jobs 22-24 (Facebook bind, app events, platform table)", "Jobs 19-21 (town, download gift, item info)" and "Job 25 (the network)". Each of those should lose the number and keep its list of subjects. I should search the project for "Job" followed by a digit so that no stale reference is left. That includes any test filters or scripts that select tests by their old names, which will probably need a look.

No new test is needed, because this is only a naming and comment change. The check is that the suite builds and runs the same set of tests, with every treasure test still passing under its new name. If any tooling filtered on Job-prefixed names, that filter has to be updated.